Across the codebase, services fetched through Services.GetService are stored in locals all named "service". That makes snapshot-building and similar methods harder to read at a glance. Give these locals names that say which service they hold, with behavior left exactly as it is.

In GameInterface's snapshot code, the local holding the IColonizedStarSystemRepositoryService is called "service". It is null-checked and then iterated via GetValues() to take a per-star-system snapshot. The generic name says nothing about what is being walked, and the same generic pattern appears elsewhere, for example for the tutorial, contextual diplomacy and HxFx services. I am renaming it to colonizedStarSystemRepositoryService so the name matches the interface. That is the convention I am applying everywhere, so readers can infer the type from the name.

This is purely a rename inside one method scope. The null check, the loop over GetValues(), the starSystemSnapshot handling and the rank-refresh logic stay the same. I should make sure no other local in that method already uses the new name, to avoid shadowing or a conflict. No new tests are needed beyond the existing ones still compiling and passing, since behavior is unchanged.